Every sheet generator fills the title block's project name and address through a helper called `IsDefaultRoomName`. The name reads like a yes/no check about rooms, yet it returns the text that gets printed. Rename it to say what it really does, so these calls are no longer confusing.

Today each sheet builder does the same thing: the volumetry sheets, the sections, the plans with their table sheet, and the one in this file that reuses or deletes spare sheets. Each reads `doc.ProjectInformation?.Name` and `?.Address`, passes them to `ElevacionesCommand.IsDefaultRoomName`, and puts the result in title block strings such as `proyecto` and `direccion`. The method returns a string and gets a value that may be null when there is no project information. So it is really a cleaner for project-info text. Its name suggests a boolean about rooms, and the comments that say the fields "go through IsDefaultRoomName" make this worse.

I plan to rename it on `ElevacionesCommand` to `CleanProjectInfo` rather than add a wrapper, so that only one name exists. Every call site and every comment that mentions it must move together. It is worth checking whether any other caller really uses the old method as a room-name test; if so, that use needs its own method. The behaviour should stay the same. A build, plus a check that title blocks still show the same project name and address, including when project information is missing, is the test that matters.